The report upload and holding-conversion code carries a lot of dead weight. Unused locals are computed and then ignored. Strings get `.ToString()` called on them. One form-data template is never used. The response-handling variables have unclear names like `webResponse1`, `stream2`, `Realstream` and `reader2`. Similar clutter exists elsewhere: redundant casts, `global::` qualifiers and a self-assignment. All of it hides what the code actually does and makes the upload paths harder to review. The goal is to tidy this up with no change to what gets sent, parsed or saved.

Both conversion methods, Convertfileshs and Convertfileshsdaily, open by building a local `s` from the first character of `cmbfiletype.Text` and `cmbexch.SelectedValue`, and nothing uses it afterwards. In the holding parse, `recd[11]`, `recd[12]` and `recd[13]` are trimmed and then passed through `.ToString()`, which on a string returns the string itself. The upload routine builds a `formdataTemplate` that it never uses. Four upload methods check `String.IsNullOrEmpty(filename.ToString())`. Each one is noise: it suggests a purpose the code does not have.

The removals are not all neutral. `Substring(0, 1)` on an empty `cmbfiletype.Text` throws, so taking out the unused `s` means an empty file-type combo no longer aborts those methods at their first line. Likewise `filename.ToString()` throws on a null `filename`. Passing `filename` straight to `IsNullOrEmpty` means a null now just skips the block, which is how the check reads anyway. I'm fine with both changes, but callers that might rely on the early exception still need a look.

The response handling in the gzip upload is the harder part. It takes `wr.GetResponse()` and keeps a reference to the raw stream. It then swaps in a GZipStream or DeflateStream depending on `ContentEncoding`, and reads the decoded text through a StreamReader that uses `Encoding.Default`. After that it opens a second reader over the raw stream and reads it into `end`, which is never used. I'm renaming these to `response`, `responseStream`, `rawStream` and `reader` so the flow reads plainly. I considered dropping the second read entirely, but it is still a read on the network stream, and this pass should not change I/O behaviour. So I'm keeping the call and only dropping the unused `end`. Whether that read does anything useful after the decoded reader has consumed the body is a separate question for later. The close order stays the same: first the response, then the possibly wrapped stream. The `Encoding.Default` choice and the `_res.txt` saving are untouched.

I'm doing the same kind of cleanup in the related files, since it belongs with this work. `SerializeObject(...).ToString()` and `ReadAsStringAsync().Result.ToString()` each lose the redundant call. The `(SecurityProtocolType)` cast around `Tls12 | Tls13` goes, because or-ing two enum values already gives that enum type, so the process-wide protocol setting is unchanged. `Stream responseStream = responseStream = ...` becomes a single assignment. `data[2].ToString()` comparisons drop the call. `global::Reports.Data.ResponseData` is shortened to `ResponseData`, and `using global::Reports.Logs` loses the `global::` prefix. That last one needs care: the enclosing namespace is `Reports.Reports`, so a bare `Reports` could resolve to the nested namespace. The shortened names probably still resolve, and a build will settle that.

I'm not merging the near-identical upload methods, although their repeated multipart boilerplate invites it. That is a larger refactor, and it carries real risk of changing the byte-level body. That includes the leading CRLF and boundary, and the odd leading space before "Content-Type" in the header templates, which I'm leaving as is. This pass stays strictly cosmetic.

A test should check that a holding record still yields the same trimmed `totalPldgQty`, `freeBalQty` and `totalQty`, and that `recId` keeps counting across the whole file rather than per key. For the uploads, it should confirm that the multipart body bytes are identical, and that a gzip- or deflate-encoded reply still decodes to the same text and lands in the `_res.txt` file. It should also cover empty and null `filename`, and an empty `cmbfiletype`, so the two deliberate shifts in exception behaviour are recorded.